After the log is closed, a stray Error, Warning or Trace call should quietly do nothing. A Fatal call should still throw its usual exception. No late message should end up in any log file, and calling Close a second time should be harmless. Today a closed log keeps references to its closed files, so late calls are not reliably no-ops.

Close already flushes and closes errorFile, warningFile, traceFile and fatalFile, each behind a null check, and then clears isOpenFlag. But the fields keep pointing at the closed writers. Any later logging path that tests whether a file is non-null, and not isOpenFlag, will probably try to write to a closed stream and throw. A second Close would likewise call Flush and Close again on writers that are already closed. Setting all four fields to null at the end of Close is the simplest fix. The existing null checks then make every later write, and a repeated Close, fall through. This is less work than adding an isOpenFlag check to each write method.

Fatal has to keep throwing abcException even when nothing gets written. That part of the write paths still needs a look. The test opens the log, closes it, and calls Error, Warning and Trace, which must not throw. It asserts that Fatal throws abcException, calls Close a second time, and checks that all four log files are empty.